The ghost loading code and the AI bike spawner contain redundant casts, such as casting JSON values to string before parsing and casting the race level to int before converting it to a bike category. The clutter should go, so the code reads cleanly and consistently, with behaviour unchanged.

The ghost deserializer reads header fields from a JSONNode. For "time" it already passes values["time"] straight to float.Parse, relying on the node's implicit conversion to string. For "bike", "category" and "driver" it adds an explicit (string) cast before int.Parse. That cast goes through the same conversion, so it adds nothing and makes these lines look unlike the "time" line. I drop it so the header fields, the paint channels, "country" and "playername" all read the value the same way. Parsing stays the same: int.Parse gets the same string, and a missing or non-numeric key still throws, as the comment says.

In BikeSpawner, SpawnIABike converts Game.Instance._IARaceLevel to eBikeCategory through an intermediate (int). Its type is probably one that C# can cast to the enum directly, which makes the int step unneeded. I still need to check the declared type before I rely on that. A test should deserialize a saved ghost and check that Bike, Category and Driver still come back with the expected values. It should also check that SpawnIABike picks the same category for each race level.